The sweep-type handling still carries a stale Power value alongside PowerSweep, and different parts of the app treat it inconsistently. Those leftover branches should be dropped so that power sweeps follow one clear path and nothing silently relies on the obsolete value.

Today `SweepTypeEnum.Power` is grouped with Linear, Log, Segment and Cw when computing the stop and start points. So a "Power" channel would read Start/Stop from `LinearFrequencySweep`, which makes no sense for a power axis. In the limit-test data-type switch, Power just breaks and leaves `ret` at whatever it was before, while PowerSweep sets `LimitTestDataTypeEnum.Power`. Elsewhere the same value maps to a Power marker in one place and to an Index marker in the menu code. The value is probably a leftover from before PowerSweep existed, and these branches contradict each other.

I'm taking Power out of these switches instead of remapping it to PowerSweep behaviour. Keeping an alias would preserve the confusion. Once it is gone here and in the marker and menu code, I still need to check whether anything still produces that value and whether the enum member itself can be removed. I also need to look at what the default branches of these switches do if it ever arrives. Tests should pin down that PowerSweep still yields `LimitTestDataTypeEnum.Power` and a Power marker. They should also confirm that start and stop for the linear, log, segment and CW sweeps are unchanged.